The netsh command-list modules each set an item's input-control kind in their own way. Some use globalENUMS.InputControlType, some CmdInputType, some bare constants such as TEXT_CONTROL, some Form1.SubControlType. This makes the definitions hard to read, compare and maintain. Every module, including the IPv6 add-prefixpolicy list, should refer to one shared enumeration for text-box and combo-box items. The behaviour of each item should stay as it is.

In the IPv6 add-prefixpolicy module, the Prefix, Precedence and Label items get globalENUMS.InputControlType.TextBox. Store gets globalENUMS.InputControlType.ComboBox. The sibling modules reach the same two kinds through several other names: CmdInputType, MyInputControlTypeEnum.NetCmdTextBox, ItemInputControlType_ComboBox, COMBO_BOX_CONTROL, and bare TextBox or ComboBox. Nothing in the item definitions explains why there are so many spellings. I am settling on InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox everywhere. Where a module qualifies through Form1, it becomes Form1.InputControlTypeEnum.

In this file the change is only the enum reference. Index, NameText, Switch, QuoteIfSpace, IsRequired and the background colour all stay as they are. Store still sets no IsRequired, and that is deliberate, so I am not adding it.

One sibling needs more care. The AAAA set-config blob item currently uses InputControlTypeConst.TextBoxGroup and BrowseDialogTypeConst.BrowseFile. It moves to plain TextBox and BrowseDialogTypeEnum.OpenFileDialog, so its behaviour needs a check that it still offers file browsing.

I need to confirm that the old names and the new enum share the same underlying values, or that every consumer now switches on the new enum. Otherwise an item could silently render as the wrong control.

A test should load each changed command list and assert two things. Every item's InputControlType should match the kind it had before. The generated netsh string for sample inputs, such as "prefix=… precedence=… label=… store=…", should be unchanged.